The trap projectiles the host builds do not behave as traps should. The trap ball does no damage, and the fire and ice mines drop a javelin body. Both mines also freeze, and neither one falls. Mines should drop and land. The fire mine should burn and the ice mine should freeze, and the trap ball should hurt, so that trap rooms play as designed.

Right now the projectile setup adds the component type and sets a few fields. EnemyFireBall gets its pType from grenades, and RangeAttack gets isBoomerang and the mage bolt settings. IceRain gets a Mine or Spear pType and an emptied "parent" placeholder. Nothing sets LevelTrapBall's damage, so it probably stays at zero and the ball hurts nobody. For IceRain, the mine variants keep their javelin children. isFreeze is left as the prefab default, probably the same for fire and ice. The body probably keeps whatever gravity it was created with, so a mine dropped from a totem or cannon may never land.

I'll set LevelTrapBall's damage to 1 directly on the component. For IceRain I'll empty defaultObj, poisonObj and bossObj, but only for IceMineDown and FireMineDown, because spears still need their javelin. isFreeze will be true for every IceRain except FireMineDown. useGravity goes on for all IceRain bodies. I still need to check that ice spears are meant to fall as well. A test should check that the fire mine applies burn and not cold slow, that the ice mine freezes, and that the trap ball lowers HP.